The registration and login controller in the Alrito Play app still depends on the old Dordenor SDK's XF controllers and services. The rest of the app is moving onto the VellaTix SDK's controllers, data types and agreement contracts, so this controller no longer fits what the VellaTix services return: agreement lists, agreement rules, the user manager's registration call and the tabbed-home refresh. It needs to build and behave the same on the VellaTix SDK. Required agreements must still show their description and must gate the register button. The tabbed home must still refresh its tabs and toolbar after sign-in.

Right now the controller builds its agreements list as a Dordenor `ThreadSafeObservableCollection` and tests each item's `DefinitionRule` against `Dordenor.Video.Agreements.AgreementRule.Required`. It does this in two places: in `DownloadAgreementsListAsync`, which sets `IsAgreementsDescriptionVisible`, and in the check that enables the register button. It calls `userManager.RegisterAsync` with a trailing `false`. It refreshes the tabbed home through a synchronous `UpdateTabs` followed by `UpdateToolbar`. All of this is tied to the Dordenor XF controllers and services namespaces. Once the agreement service, user manager and tabbed page manager come from VellaTix, those types and signatures stop matching. The agreement models probably carry the VellaTix `AgreementRule` now, so comparing them against the Dordenor enum no longer works.

I'll swap the Dordenor XF controller and service imports for `VellaTix.Sdk.XF.Controllers`. `Dordenor.Sdk.Abstractions.Data` still stays imported for other types, so names like `ThreadSafeObservableCollection` and `ProfilesContainer` probably resolve ambiguously against the VellaTix data namespace. I'd rather not rip out the remaining Dordenor import blindly. So I'll fully qualify the collection to the VellaTix one and add a using alias that pins `ProfilesContainer` to VellaTix. Both rule comparisons move to `VellaTix.Sdk.Abstractions.Contracts.Messages.AgreementRule.Required`. The null handling stays exactly as it is: a null list gives a hidden description and a disabled button, and an empty list counts as all accepted.

The VellaTix user manager's `RegisterAsync` probably has no fourth boolean. I'll drop the `false`, but I still need to check what that flag meant and whether the VellaTix default behaves the same after registration. The tabbed page manager now exposes `UpdateTabsAsync`. I'll make `UpdatePagesOnTabbedHome` `async void` and await it, so `UpdateToolbar` runs after the tabs are rebuilt rather than racing them. Turning the method into a Task would mean touching callers that probably invoke it as a fire-and-forget callback. The cost of `async void` is that an exception there escapes to the synchronization context. That is worth keeping in mind.

Other controllers in the same move, such as the agreements, price list and password change controllers, get VellaTix versions too. The app's DI registrations and pages likely need a look so they resolve the VellaTix types. Tests should cover several cases. With VellaTix agreement models where one is Required, the description is visible. The register button enables only once every Required agreement is accepted, and stays disabled for a null list. Registration calls `RegisterAsync` with email, password, agreements and custom fields. The toolbar updates only after the tab update completes.